Entity key domains are inconsistent across the ERP data model. VBSconT keys report AllUsers, and sibling entities report other domains such as PrgAssCespiti, DBO, Server, Generic, GP and Multitenant. All of these keys should report the single ERP domain. Each entity class should also carry the standard LINQ-to-SQL table mapping for its dbo table, alongside its DbTable attribute.

Today the VBSconT key's Domain getter returns Domain.AllUsers, and its comment says every key belongs to the AllUsers domain. The class has only our custom DbTable attribute naming dbo.VBSconT, with no System.Data.Linq.Mapping.Table attribute. The related entities (CSMov, DI, CAVda, ARStato, GPExtraInfo, OperatoreMG, OperatoreGPArea) each return a domain other than ERP, so anything that groups or routes keys by Domain probably handles them differently for no good reason. I make the getter return Domain.ERP and update the comment to match. I fully qualify the Table attribute as global::System.Data.Linq.Mapping.Table with Name "dbo.VBSconT", which avoids clashes with other Table or Mapping names in the namespace. DbTable keeps its PrimaryKeys value.

The other entity files need the same two edits. Some also swap Data.Binary for Binary, and for those the using directives still need checking. Code that compares keys by Domain, or relied on AllUsers for VBSconT, still needs a look. A test should assert that a VBSconT key reports Domain.ERP and that the class carries a Table mapping named dbo.VBSconT.